The right-click menu handler on the document grid keeps repeating the same long cast to reach the clicked row's data. It does this for ID, Sts, Zatw, ID_RejestrVATsp, DataWystawienia, DataFisk and NrZam. The conditions are hard to read, hard to check against each other, and easy to get wrong when someone edits one copy and misses the others. I want the handler to read the clicked row in one place and reuse it for all of these checks. The menu that gets built must stay exactly as it is now: the same items, Tags, texts and conditions.

The handler builds the context menu from the grid row that was right-clicked. Every time it needs a field from that row, it writes out the full chain. It takes sender as a DataGridView, indexes Rows with e.RowIndex, takes DataBoundItem, casts it to System.Data.DataRowView, and then indexes by column name. That chain appears for the ID, for the Sts check that decides whether linked WZ documents are queried, and for the four-part edit condition on Zatw, ID_RejestrVATsp, DataWystawienia and DataFisk. It appears again for the NrZam order entry and for the two ID_RejestrVATsp checks that choose between adding a register entry and showing payments.

Nothing is functionally broken. The problem is readability and maintainability. The compound condition in the edit block is nearly unreadable, because each operand is buried inside the same cast. A reader has to confirm by eye that every copy really points at the same row. The chain is also evaluated again on every use. That costs almost nothing, but it is redundant work. The code comments already say that all these checks and Tags are meant to read the same clicked row. Making that a single reference expresses the intent directly.

I'll take the DataRowView once, right where the ID is computed now, and keep it in a local. Then the ID and every later field read go through that local. I could cache the DataGridView or the DataGridViewRow instead. But each use ends in a column lookup on the DataRowView, so caching at that level removes the most noise. I could also switch to typed accessors such as Field<T> on the underlying row. That would quietly change how DBNull and conversions behave. I want this to stay a pure restructuring, so I'll keep Convert.ToInt32, Convert.ToBoolean, the DateTime cast and the DBNull.Value comparisons exactly as they are.

The edge case to think about is a null DataBoundItem. Today the NrZam block checks DataBoundItem != null before reading NrZam. The cast of null to DataRowView yields null, so checking the local for null is equivalent. In both forms the ID has already been read from the same row earlier, so a null row would already fail there. The null check therefore protects nothing new, but keeping it costs nothing and preserves the shape of the condition. Likewise, the DateTime cast on DataWystawienia would throw on DBNull before and after, and I'm not changing that here. The local must be assigned before the Items clearing and the Sts check, since those follow the ID read.

Nothing else has to change for this. The menu items still carry ID in their Tags. The query against tblDokMag still uses ID, and the texts and names stay the same. Other grid handlers in the project probably use the same repeated-cast pattern and could get the same treatment, but that needs a separate look and I'll leave it out of this change.

For verification, the behaviour to pin down is that the built menu is identical for the same rows. I'll right-click rows with Sts equal to 1 and not 1, with and without linked releases, and approved versus unapproved. I'll also use rows with and without a register entry, with DataWystawienia before and after dataBlokady, with DataFisk set or empty, and with NrZam present or missing. For each, I'll compare the item names, Tags and the order of separators against the current build, including under the Serwis login type.